Several small accessors in the education data class, such as hasClaimCollectReward and the plate count property getter, store a value in a throwaway local only to return it on the next line. This clutters the code. Each should return its expression directly, with behaviour unchanged.

Right now hasClaimCollectReward calls CollectDataHandler.Instance.getClaimReward(key), puts the result in a local called result, and returns it. The plate count getter adds PlateDataHandler.Instance.plateCountConfigs[stageData.stage].count to gemPlateCount, stores the sum in count, and returns it. Neither local is read anywhere else or used for debugging hooks, so each can fold into its return statement. The same pattern turns up in other classes, like the top-window lookup in the guide step, and a close variant, where the local is passed straight to a call, turns up in the invite count update, so I'm cleaning it up wherever I find it rather than in one place only.

This is a pure refactor. The order of evaluation and the exceptions stay the same. The stage value still indexes plateCountConfigs directly, so an out-of-range stage throws exactly as it did before, and I keep the comment that says so. No new tests are needed. The existing behaviour, the returned claim flag and the summed plate count, should stay identical, and a quick compile check is enough.